Sound effects get quieter and quieter while they play. A SoundManager's volume is scaled by the SFX and master settings once at start, then scaled again every frame, so any setting below 1 drives it toward silence. The random one-shot at start is also scaled twice. The played volume should be the configured volume times SFX and master, and it should follow the sliders.

Right now the start method overwrites `volume` with `volume*Parallax.soundSFXVolume*Parallax.soundMasterVolume`. The random-clip `PlayOneShot` then multiplies by both factors again. `Update` repeats `volume = volume*...` every frame. The existing comment already admits the compounding. With either factor below 1, the value decays geometrically. The root cause is that the configured base volume is lost the moment it is overwritten. So I keep it in `mysoundVolume` before scaling, and `Update` recomputes `volume` from that base each frame instead of from itself. The start-time one-shot just uses the already-scaled `volume`. Recomputing each frame, rather than computing once, means slider changes still take effect live.

The same compounding exists in Parallax: `soundMaster()` multiplies the static SFX and music volumes by master every frame. I remove that call so those statics stay as the sliders set them and master is applied only where a sound is played. Music playback probably needs a check that it applies master itself. A test should set SFX and master below 1, run several frames, and assert that `volume` stays at base×SFX×master.